The scene description the player produces for tests leaves out state that matters when checking behaviour. On the level-select screen it does not say whether the ad-consent panel is up or which personalised-ads choice it shows, nor whether the no-ads button is visible. In the tower game it does not report the stage's height or rotation. Its ring rows also print every cylinder by type, so one drawn in a colour other than its type's normal colour cannot be told apart. Tests need all of this in the text to assert on it.

Right now the first description block prints the level label, the camera's field of view and the prompt, then the level grid. The tower block prints the sphere, the cylinder count with the HelthBar progress, the win and fail panels, and one row per ring. In each row a live cylinder's slot holds the digit of its CylinderBlock type, whatever colour it is rendered in. So the output hides the consent panel, the no-ads button, where the stage sits, and any cylinder whose look differs from its type.

For consent I read the panel from Polici.One on the camera and print "hidden" when it is not active in the hierarchy. When it is active I add whether the YesPre text is enabled, since that shows the personalised-ads choice. The no-ads button goes through the existing Shown helper. For the stage I find "GameObject (6)" and print its y position and its rounded yaw. I take that modulo 360, because rounding can give 360 and that should read as 0. For cylinders I compare the renderer's material colour with LevelManager.generateColor(type). If it matches I print the digit as before, otherwise 'g'. I use that check, not a new flag on CylinderBlock, so the text reflects what is actually drawn. It does rely on generateColor returning exactly the colour that was assigned, which is worth confirming. Lookups by GetComponent, First and GameObject.Find will fail if YesPre, Polici or the stage object are missing, so the scene builders must always create them.

A test should pin down both consent states, including the yes/no text, and the no-ads line. It should check the stage line after the stage moves or turns, and a ring row showing 'g' for a cylinder recoloured away from its type.